Some callers of the local database helpers pass a full statement instead of the piece the helper expects. Update_BD_Local is given the complete "UPDATE tabla SET ..." text, and Delete_BD_Local is given a condition that already starts with "Where". Both should accept these forms and build valid SQL. Also, with migration turned on, each statement should be appended to sqlextra.txt in the program's own folder, not to whatever the working directory happens to be.

Update_BD_Local splits Campos_Valores into field/value pairs and builds its own UPDATE around them. When a caller hands over the whole "Update Paleta set padre_rgb='verde'", the leading keywords end up inside the statement it builds. Delete_BD_Local pastes condicion after its own WHERE, so "Where Id = 1" produces a doubled WHERE. Rather than chase every caller, I'll normalise at the entry points. A case-insensitive regex anchored at the start strips "UPDATE <table> SET" from Campos_Valores before it is split, and a leading "WHERE" from condicion before the empty check. Both allow leading whitespace. Input that does not begin with those words passes through unchanged. A condition that is nothing but "Where " then becomes empty and deletes the whole table, which matches what an empty condition already does.

Migra_Instrucciones works out the folder with DirAplicacion() and then opens the StreamWriter on the bare name returned by Dir. That name is relative, so the file lands in the current directory. I'll call DirAplicacion(True), whose argument I assume yields the program's folder with a trailing separator; that still needs a look. The writer then gets exportfile & sqlextrafile. A test should insert, update and delete in migration mode and check the row data. It should also check the three new lines in sqlextra.txt beside the assembly: the UPDATE written once with upper-case keywords, and the DELETE with a single WHERE.